The interface for creating a Topsurv polyline block only accepts a call with explicit color, style and width. Callers that want the block to take its appearance from the layer have no way to ask for that. They need a creation call without those values, while the existing full form keeps working as it does today.

Today TopsurvPolylineBlock_Create on this PellaNex interface takes name, layer, an N/E/H insertion point, color, style, width and use3d, and returns the hLine handle through an out parameter. Callers are now being moved onto PellaNex.ISelvatroToCivil3DAPI, and some of them have no appearance values to pass. I add a second TopsurvPolylineBlock_Create overload that drops color, style and width and keeps name, layer_name, n/e/h, use3d and out hLine. I use an overload rather than optional parameters because this is a COM-facing interface, where defaults do not carry over reliably.

I put the short form directly before the full one. The existing calls to AeccPoint_Create_2, Polyline_Create_2 and Layer_Create_2 suggest the colored variants are reached under a suffixed name, so declaration order probably matters for how each overload is exposed. That means the implementing class needs a matching method, and any caller that reaches the full form by its exported name still needs checking. A test should show that the short overload returns a valid id and sets hLine, that the block takes the layer's appearance, and that the full overload behaves as it does now.